When a tender is updated, the rebuilt grid rows keep several carried-over values from the old grid, but columns 15 and 16 come back empty if the import did not fill them. The old values in those columns should be kept unless the import supplies its own.

Today the update routine finds the matching row in the rebuilt grid (TempGrid here) for each row of the old grid AGrid. It copies the row ID tag into column 3 and the text of columns 38 and 40 from AGrid's ARow. Then it handles the "引用单价" reference logic on column 23, checking the tag of column 15 through SearchRowIDExist. The text of columns 15 and 16 is never carried over. So if the import leaves them blank, whatever the user had entered there is lost.

I'll copy AGrid's text for columns 15 and 16 into the new row only when the new cell's text is empty. That way imported values still win, and the old entries only fill gaps. I won't copy them unconditionally like columns 38 and 40, because that would overwrite fresh import data. Only the Text changes here. Tags on column 15, which the reference check reads, stay as they are. The sibling UpdateTender classes need the same two guarded assignments. A test should cover three cases: a blank imported cell gets the old text, a non-empty imported cell keeps its own text, and reference handling on column 23 is unaffected.